When the last open cash register with balances is looked up for a branch other than the logged-in one, its status comes from the session's branch, while the balances come from the requested branch. Status and balances should both belong to the requested branch, so results stay consistent.

In mpObtenerUltimaCajaAbiertaConSaldos, the status comes from uspGetEstadoCaja(_CajaID, CNLogin.pSucursalID, _Fecha). The balances that follow use the _SucursalID parameter. When a caller passes a branch that differs from the session's, the status belongs to one branch and the balances to another. If the session branch has no status row for that register, the method quietly falls back to 'A'. The fix is to pass _SucursalID to the status call as well, so the method only depends on its arguments. I will not change the balance calls to use the session value, because the parameter exists precisely to choose the branch.

The stored procedure takes a byte-sized branch ID, while the parameter is a short. So I'll use Convert.ToByte(_SucursalID). It throws OverflowException for values outside 0–255, and that is probably acceptable for valid branch IDs. The existing comment needs updating to match. A test should call the method with a branch different from the session's and check that the status and balances both reflect that branch. It should also confirm that a missing status row still defaults to 'A'.